The MiniLitePro device configuration control uses C# 7 type-pattern syntax in its two joystick-changed handlers. The project probably builds at C# 6, where that syntax is not accepted. The handlers need to compile at that level and keep forwarding joystick selections to the view model exactly as they do now.

In ucJoystickDeviceConfig1_JoystickChanged and ucJoystickDeviceConfig2_JoystickChanged, the code tests ViewModel with "is IVmMiniLiteProConfig grafoomtVm". When the test matches, it calls SetJoystickCamera(CurrentJoystickCamera) or SetJoystickKra(CurrentJoystickKra). Declaring a variable inside "is" is a C# 7 feature. The surrounding project uses C# 6 constructs like "?." and expression-bodied properties, so C# 6 is probably the language level the code has to stay within.

I'll rewrite both handlers with an "as" cast followed by a null check. That keeps the behaviour identical: a null ViewModel, or one that doesn't implement the interface, is still skipped quietly. A hard cast would look simpler, but it would throw in exactly those cases, so I won't use it. The variable name grafoomtVm is unclear, but I'll leave it as is. Other "is T x" uses elsewhere in this file and the project still need a look. A test should check that each handler calls its setter when the view model implements the interface, and does nothing, without throwing, when ViewModel is null or of another type.